Several X12 5010 segment classes (N1, RDM, ACT and others) declare their own `Name` element property. That property hides the base `Name`, which holds the segment tag set in the constructor. Which member is meant then depends on the reference. The name element should get a distinct property so the segment identifier and the element value stop colliding.

In the N1 segment class, `Name` is declared as an element property. It hides the base member that carries the segment tag. Write adds `Name` as the second element after "N1" and `EntityIdentifierCode1`. Load assigns position 1 to `Name`. So the class's own property holds the element data, while code that reaches the object through the base type sees the tag. That split is confusing and easy to get wrong. ACT, RDM and another segment have the same pattern. The obvious way out, following the existing `EntityIdentifierCode1` convention, is to rename the element property to `Name1`. That leaves `Name` to mean only the segment identifier inherited from the base.

I keep the element order exactly as it is. `Name1` stays the value added right after `EntityIdentifierCode1` in Write, and stays case 1 in Load. Only the property name changes, so the wire format does not. Callers that set or read `N1.Name` to mean the party name need to be moved to `Name1`, and I still need to find them across the project. A test should load an N1 segment and check that position 1 lands in `Name1` while `Name` still returns the tag. It should also check that a round trip through Write reproduces the same element sequence.